Using a named raster as a mask has two problems. If the raster is not found, masking is still switched on over whatever cell mask was there before. Also, a raster whose NoData value or pixel values are not stored as doubles can fail on the cast. Masking should turn on only when the raster exists, and the NoData comparison should work for any numeric pixel type.

In UseLayerAsMask, bMask is set to true before Utils.GetRasterByName is called. So a missing raster still turns masking on, and mCells keeps whatever it held before, which may be stale or empty. The comment even says this is how it behaves. I set bMask from whether ras is non-null instead, so a failed lookup leaves masking off. I'm keeping the existing early branch rather than adding a return, and I'm rewording the comment to match.

The other problem is the unboxing casts. pRasterProps.NoDataValue and the pixel values come back as boxed objects of the band's native type, probably byte, int or float. A direct (double) cast on a boxed non-double throws. Convert.ToDouble handles any boxed numeric type. The null check before the comparison stays as it is.

Tests should cover two things: a missing raster name leaves bMask false, and an integer-typed raster masks its NoData cells without throwing.